The XML doc comments in the AISC360 specification class use the odd term "AldaDor" where the engineering term "limit state" is meant. It shows up in the summaries for the Myield formula (Eq. D-8-79), the moment capacity between yielding and LTB (Eq. D-8-80) and the LTB strength (Eq. D-8-85). It also shows up, lowercased, in a comment inside WebPlateStrengthSubjectedToOutOfPlaneTransverseLoad. Readers of IntelliSense and the source cannot tell what the word means. These spots should say "Limit State", in line with the same wording fix elsewhere in the connection design code, so the documentation reads correctly against the AMCBC and AISC terminology.

Right now this file documents several AMCBC formulas with the word "AldaDor". That covers the Myield formula (Eq. D-8-79), the moment capacity between yielding and LTB (Eq. D-8-80) and the LTB strength in Section 5.3.3 (Eq. D-8-85). There is also an inline comment in WebPlateStrengthSubjectedToOutOfPlaneTransverseLoad saying the boolean "selects which aldador" the calculation applies. I can't tell where the term comes from. From context it plainly stands for "limit state": yielding and LTB are limit states, and that method's boolean picks between the shear check and the Section 7.4 checks. The wording confuses anyone reading the docs or hovering in the IDE.

The fix is purely textual. I replace "AldaDor" with "Limit State" in the summaries and "aldador" with "limit state" in the lowercase inline comment. Nothing else changes, not signatures, not the call to m_specificationChanges, not any logic. I keep the existing casing style of each comment instead of rewording whole sentences. That keeps the edit small and reviewable. Other typos nearby, like "Myeild" and "DOESN'T Mentioned", stay as they are, because this pass is about one term.

The same rename is going through other files: region names, NZS doc params, and an IS connection property that goes from SlipAldaDor to SlipLimitState. That property rename is a code change, so every reference to it has to be found across the solution. Here it's comments only, so there's no compile impact. I should still search the whole codebase for any remaining "AldaDor" or "aldador" spellings, in any casing, so the term is gone consistently. No behavioral test is needed. The build and the existing test suite should pass unchanged, and a text search for the old term coming back empty is the real check.